The clock view model's DateTime setter is not guarded against concurrent use. When several threads set the time, or a set overlaps a timer tick, the read of the current time, the stored target and the advance can interleave. Updates then get lost, and the clock can show a time that was never set. Concurrent sets and ticks should leave the clock consistent.

Right now the DateTime setter computes delta from _dateTime, writes _forcedDateTime, and maybe calls ProgressDateTime, all with no lock. The tick handler takes lockObject for the timestamp bookkeeping. Its final check, whether _dateTime leads _forcedDateTime by under 1000 ms, and the ProgressDateTime call both sit outside that lock. So two setters can read the same _dateTime, and each adds its own delta on top of the other's result. A tick can also advance using a stale _forcedDateTime. The result is a time outside any value that was set.

I'll wrap the whole setter body in lock (lockObject). I'll also move the tick's check-and-progress inside its existing lock block, so the read and the advance are one step. Reusing lockObject rather than adding a second lock keeps sets and ticks ordered against each other. If ProgressDateTime raises events, they now fire under the lock. I still need to check that no handler can deadlock there.

The test runs two threads, each setting 500000 times and alternating between 08:00 and 13:00. It collects every TimeChanged value in a ConcurrentBag. Every value shown must be one of the set times plus less than a second of ticks.